The function registrations for cursors and the FFT time window describe their result types with names from an older, overlapping set of type names. The formula engine is moving to one consistent set that the evaluator and the other function libraries already use. While these registrations keep the old names, the library does not fit the shared vocabulary, and may not build at all once the old names go. Each of GetCrs, SetCrs and GetFFTTimeWindow should declare its result in the unified types and behave exactly as before.

The constructor registers two GETCRS overloads, two SETCRS overloads and the FFT time-window pair. The "SS" form of GETCRS is typed dtValue. The "SNS" form of GETCRS and the "SNSN" form of SETCRS are typed dtWaveform. GETFFTTIMEWINDOW is typed dtStringArray. The "SSN" SETCRS and SETFFTTIMEWINDOW registrations already use dtNone. The evaluator's comparison switch now dispatches on dtNumber, dtString, dtTrace, dtNone, dtComplexPair, dtList, dtArray, dtChar, dtDate and dtTimeSpan. Other libraries are being moved the same way, for example GETCHANNEL going from dtWaveform to dtTrace and PAUSE going from dtValue to dtNumber. So this file must follow.

The mapping is mechanical. dtValue becomes dtNumber and dtWaveform becomes dtTrace. dtStringArray becomes dtArray, because the unified set has a single array type. The evaluator tells string arrays from double arrays at runtime through IsDoubleArray, using the left operand. I could reconsider the result types themselves, since it is unclear why an area-indexed GetCrs or SetCrs is declared to yield a trace. I won't do that here, because I want this to be a rename with no change in behaviour. That question deserves its own look against the handlers GetCursorPosition and SetCursorPosition. I leave the signature strings, handlers, help text and editor groups untouched.

Any remaining use of the old member names elsewhere, including code that switches on a function's declared result type, still needs checking so that nothing silently lands in a default branch. A test should resolve each GETCRS, SETCRS and GETFFTTIMEWINDOW overload by its signature and check the declared types: number for the plain GetCrs, trace for the area-indexed forms, and array for the window query. It should also check that comparing the window query's result uses the string-array path.